When a file download is cut off partway, with the connection closing before the promised length arrives, the updater does not treat it as failed and fetch it again. It should recover and retry that file, so an interrupted update still finishes with every file correctly recorded.

The async callback that reads the download only catches WebException. It logs the message and status and then calls allDone.Set(). A body that ends early probably surfaces as a different exception, likely an IOException from the stream. That exception escapes the handler, so allDone.Set() is never reached and _isTimeOut is never set. The waiting side then either hangs or sees no failure. I'm adding a general Exception catch after the WebException one. It sets _isTimeOut = true and logs the exception, so it likely reuses whatever retry path already handles timeouts, and allDone is still signalled. I prefer this to listing more exception types, because any failure in the callback must release the waiter.

The HEAD request that reads ContentLength never disposes its HttpWebResponse. Leaked responses can hold pooled connections and probably stall later requests to the same host, so I'm wrapping it in a using block. It still returns ContentLength when the cast succeeds. The test should route traffic through a proxy that answers HEAD, then cuts a GET short after sending Content-Length headers with no body. Just before that cut it restores the real proxy, and after the update it asserts that the jsonfile entry in MD5.txt matches the local file's md5.